The form currently has no object for assembling outgoing messages, so that logic is either missing or scattered across the form. I want one reusable message builder that the form creates at startup and routes message construction through, so formatting stays consistent and easier to maintain.

Today Form1's constructor sets up its collections and App_Settings but creates no builder object for outgoing messages. It also carries a using APPLICATION_CONST directive, which probably existed for constants consumed by the in-form message assembly. I plan to add a Message_Builder field, typed MESSAGE_BUILDER.Message_Builder_Class, and create it in the constructor next to App_Settings. That way it exists before any periodic command or event handler runs. A static helper is the other option, but a per-form instance matches how App_Settings and the lists are already held, and it can keep state later if needed.

Once the constants move behind the builder, the APPLICATION_CONST using should be unused in this form. I need to check that nothing else in Form1 still references that namespace unqualified, or the build breaks. The field declaration and the new class live elsewhere and still need to be written. A test should check that messages built through the builder are byte-identical to what the form produced before.